Several playlist operations in the player wrapper misbehave. Looking up a playlist by name without selecting it returns the current playlist instead of the one found. Renaming records the new name even when the rename fails. Restoring the selection in the playlist list jumps to the last entry rather than to the current playlist. Each should give the obviously expected result.

In getPlaylistByName, after the name lookup and the linear scan, the final branch is an if/else. A match with select true becomes player.currentPlaylist. Every other case, including a match with select false, falls into the else and overwrites pl with the current playlist, so the match is thrown away. I only want the fallback when pl is null, so the else becomes a null check, and the summary comment has to say the same. In rename, the field name is assigned before the try, so when pl.name = newname throws (the catch only logs) the stored name still changes. Moving that assignment to just after pl.name = newname ties it to success. The restore-position code sets SelectedIndex to Items.Count - 1 whenever the current playlist's name matches, which is wrong unless that entry happens to be last. Items.IndexOf(name) gives its actual position, assuming the items are the name strings, which still needs checking.

Tests should cover a lookup with select false returning the matched playlist and leaving current unchanged, no match returning current, a failed rename leaving the stored name alone, and restore selecting the right entry when it is not the last.